Today the menu scene of the host holds only the camera and the EventSystem, so the game has no managers, splash, title, credits or language screen. It also cannot find the persistent services it loads from Resources at boot. The menu scene should be built the way the game's code expects it, so the start of the program can run and be tested end to end.

Right now `Register` registers scene 0 under `MenuScene` with a private `BuildMenu`, and that method only calls `BuildCommon`. The camera tagged MainCamera and the EventSystem with `InputSystemUIInputModule` are all the scene has. The game's bootstrap loads "PersistentServices" from Resources, and nothing is registered under that name. Filling in a full menu scene inside `BuildMenu` would bloat this class. I'd rather keep it as the place that lists the scenes and prefabs. The menu build moves to its own static class, which calls back into `BuildCommon`, so `BuildCommon` becomes public. The persistent-services prefab goes to `StandIn.Assets` before the scene is registered, so it is probably ready before boot asks for it.

The menu scene and the prefabs are new files. Tests should cover a few flows. Boot should reach the splash. Any button should go to the title. Credits should open and close with Cancel. A save from one start should be read back in the next.